In the shop seller's hero selection grid, a controller or keyboard player can move down out of the grid to a target below it, but pressing up from that target does not return to the grid. Only left leads back. Pressing up should bring them back to the bottom row of heroes, the same way the target above the grid already lets them come back down.

After building the grid links, the method registers reverse links on the outside targets through TagButtonDynamicNavigationManager.Instance.RegisterNewTagConnection. An up target gets a TagButtonEntry with both DownNavigation and LeftNavigation set to connectTagsUpwards. A down target only gets LeftNavigation set to connectTagsDownwards, so its natural return direction, up, has no path into the grid. The down case should mirror the up case, with the natural direction included.

The fix sets UpNavigation on the down-target entry to a fresh copy of connectTagsDownwards, next to the existing LeftNavigation, and updates the comment to describe both cases. Each list gets its own new List so the manager never shares one list instance between two directions. The handling of the up targets and the block between the two loops stay as they are.

One thing still needs a look: whether registering a connection merges with or replaces an UpNavigation that the target already has. If it replaces it, the target could lose a link it had before. A test should pin down that, after setup, pressing up on a down target lands on a bottom-edge hero and pressing left still does too.